Across the project, every place that spawns a prefab still follows the old pattern of casting the result of Instantiate back to GameObject, either with "as GameObject" or a C-style cast. The sound machine creates its four audio-source boxes, for BGM, jingle, SE and loop, this way, and so do the title screen, load manager, effects and enemies. The cast is redundant noise and hides the type of the result from the reader. The project should be brought up to date so that spawning code reads cleanly. Runtime behaviour must stay exactly the same.

In Awake, the sound machine calls DontDestroyOnLoad on itself. It then clones Pf_AudioSource_box four times at the origin with identity rotation and parents each clone to its own transform. Each clone gets playOnAwake off, dopplerLevel 0, a loop setting that is true only for the BGM box, and a call to Stop. Every clone is cast with "as GameObject" before it is stored in pAudioSourceBox_BGM, _Jingle, _SE or _Loop. That cast is a leftover of Instantiate returning the base Object. With the generic overload, passing a GameObject prefab already yields a GameObject, so the cast does nothing.

The fix is just to drop the cast at each call site and rely on type inference from the prefab field. I'd rather do this than keep "as GameObject". "as" quietly turns a type mismatch into null, and that would show up later as a confusing NullReferenceException on GetComponent, when it should be a compile-time error. A direct cast like the one in CS_Rock.FireLazer is also pointless. Dropping it makes the compiler check the type. This relies on Pf_AudioSource_box, and the other prefab fields, being declared as GameObject. I probably need to look at the declarations. If one of them is typed as Object or a component, removing the cast will either fail to compile or change the inferred type. The compiler will flag that case, so it cannot slip through.

Nothing else in Awake changes. Position, rotation, parenting and the AudioSource settings all stay as they are. The same edit belongs everywhere the pattern occurs: the title stage-select buttons, the canvas and value holder spawns in the load manager, effects and floating scores, the digit spawns in CS_Effect, the enemy fire spawns, and the laser in CS_Rock. I should search the whole project so that no "as GameObject" or "(GameObject)" cast on Instantiate is left behind.

Since this is a type-level cleanup, the main check is that the project compiles with no new warnings. A play-mode check that the sound machine still ends up with four child audio boxes, only the BGM box looping and none playing on awake, would confirm nothing changed.